The lobby gathering-spot test checks that tapping collect during the cooldown shows the "cannot obtain" notice and leaves the item list at 11. It does not check the gathered count. A bug could still quietly add to the gathered total, so the test should assert that it stays unchanged. The System and System.Globalization imports are unused and should be dropped.

The cooldown step taps UI_GetItem.OnClickItem and asserts that the notice "획득 할 수 없습니다." appears and that UserData.Instance.UserItemList.Count is still 11. That proves the user item list is unchanged. It does not prove that the gathering record held in `got` was left alone. A faulty cooldown path could show the notice and still increment got.Count, and the test would pass.

I will read got.Count just before the tap and assert it is equal afterward. Comparing against the value read before the tap avoids hard-coding a number, which would break if earlier steps change. got.Count is cast to int for Assert.Equal, probably because its declared type differs. While I am in the file, I will remove the System and System.Globalization usings, because nothing in it appears to need them. I still need to confirm that it compiles without them.